The wall U/O stirrup tool and the wall additional-reinforcement tool each keep their own copy of two pieces of logic. One builds rebar sets: a single bar per curve group, laid out with the group's count and spacing. The other puts the created bars into a numbering partition. The two copies are nearly line-for-line identical, so any fix to set layout or partition handling has to be made twice and can drift. I want one shared implementation that both tools use, with no change in the bars or partitions either tool produces.

Today the U/O stirrup tool's GetRebarGroup does all the work for a set of stirrups itself. It gets the group counts and spacings from CurveShapeGenerator.GetCurvesGroupData and checks for existing groups in the wall. Then, for each group, it takes the first stirrup and builds a normal from the first leg's direction crossed with _wallNormal. It creates one rebar from a RebarCreatorData built from the tool's static fields. When the group holds more than one stirrup, it sets the layout by number with spacing, and the direction comes from the vector to the second stirrup's start point dotted with the normal. The additional-reinforcement tool has the same loop in its useSet branch. Only two things differ there: the normal comes from its GetBarNormal, and its RebarCreatorData uses one hook orientation for both ends and zero hook rotations. Both tools also have a private AssignPartition that reads static _rebarNrSchema and _partitionName.

The duplication is the whole problem. The loop logic is the same in both tools, and so are the empty-group skip, the null-rebar skip, the count > 1 check and the direction test. The only real variation is how the normal is computed and how the creator data is built. I plan to take the loop out of GetRebarGroup into an internal static CreateRebarSets. It will take the document, the wall, the curve groups, a Func<List<Curve>, XYZ> for the normal and a Func<List<Curve>, RebarCreatorData> for the data, and return the list of rebars. GetRebarGroup then passes a lambda for the cross-product normal and one for its data, and hands the result to AddRebar with the owner as before. The other tool can pass GetBarNormal as a method group and its own data lambda.

I could instead make a shared base class, or pass a small settings object, but the fields are static and set up differently in each tool. Two delegates are the smallest seam that captures what actually differs. The document and wall have to be parameters because each tool has its own static _doc and _wall. The same goes for AssignPartition. I'll make it internal static and take the numbering schema and partition name explicitly instead of reading this tool's statics. The three call sites here then pass _rebarNrSchema and _partitionName, and the other tool passes its own fields.

Behaviour has to stay the same. Groups whose first entry is null or empty are still skipped. A null rebar still isn't added. Layout is only set when the group count is greater than 1, and then curveGroups[i][1] is still indexed the same way. The normal is now computed by the delegate on firstBar, but for this tool it is the same expression. The partition guard is still the same: a non-empty id set, a non-blank name, and IsValidPartitionName. The "Invalid name" status string is still fetched first.

In the additional-reinforcement tool, the useSet branch becomes an assignment of CreateRebarSets' result to rebars. It needs a using for this tool's namespace. Its private AssignPartition goes away and the call goes through WallUOStirrupReinforcementTool.AssignPartition. I should check that the rebars local there is declared so it can be reassigned, and that nothing else in that tool still calls the removed private method. The doc comments get updated to say the shared helpers also serve the additional bars.

For tests, I'd pin down that both tools produce the same sets as before. That means the same counts and spacing, and the same layout direction when the second bar lies on the negative side of the normal. Groups with a single bar should get no layout set. Empty groups should produce nothing. The partition is assigned only for a valid, non-blank name and a non-empty id set.